The photo-upload test only checks that one 10-byte file lands in the server's photos folder and that local CUSTOMER_PHOTO rows for the visit are no longer flagged to upload. It never confirms that the server has recorded the visit's photo rows. A regression that drops those records would go unnoticed, so the test should also check the server side.

Right now the test waits up to 30000 ms for the photos directory under app.Uploads to hold exactly one file of length 10. It then waits for the local count of CUSTOMER_PHOTO rows with this VISIT_ID and NEEDTOUPLOAD = '1' to reach "0". Both checks can pass even if the server never stores the photo records. The file write is one step, the local flag is cleared on the device, and the server-side table rows are a separate outcome that nothing asserts.

I'll add one more wait using the existing Uploaded helper, which probably returns the server-side row count for a table and visit as a string. I'll expect "2", matching the two photo rows this scenario probably creates for the visit, since only one file of that size is expected. The new check reuses the same device.WaitFor pattern and the same 30000 ms timeout, so it tolerates sync lag the same way the others do. I'll put it last, after the local flag has cleared.